Several calculated-signal formulas misbehave when they are built without a point count. With the default of 0, the internal warm-up counter restarts on every sample, so the first measurement period never ends. Frequency then stays at nominal, and the derivative and resistance outputs stay at zero. Anyone using the parameterless or single-argument constructors gets a flat, meaningless trace. A default-constructed formula should measure after its first period, just as one given an explicit count does: for example, a phasor turning at 51 Hz should read 51. Tests should cover the default case for each affected formula.

Each of these formulas keeps a counter, `xLimitIndex`, that goes up once per valid call. When the counter reaches `mPointCount`, the formula sets it back to zero and clears `mPointMemory`, which restarts the warm-up. The comments already admit what happens with the default `pointCount` of 0: the check `xLimitIndex >= mPointCount` is true on every call, so the reset happens every time. For frequency that means f stays at nominal and the output is 0. The voltage derivative never keeps a previous magnitude. The fault sits in the wrap condition, not in the measurement itself.

There are other ways to fix it. I could give `pointCount` a positive default, or read 0 as "one period" and turn it into N. Either choice would invent a wrap length that callers never asked for, and it would change behaviour for anyone who relies on the present constructor defaults. The simpler reading is that 0 means "never wrap". So I make the wrap conditional on `mPointCount > 0`. Explicit counts behave exactly as before, and the default stops resetting. A negative count would also never wrap under this guard, which seems reasonable.

The same pattern is in the frequency formula and in the voltage derivative formula. It is probably also in the frequency derivative, signal derivative and resistance formulas, since they show the same symptom. I still need to check each of them and apply the same guard wherever the counter wraps. I'll update the comments so they say that 0 never wraps, instead of describing the old behaviour.

The tests should pin down the default case next to the existing explicit-count cases. For frequency, I drive `FrequencyValueFormula("1")` with a phasor advancing at 51 Hz and check that the last output is 51. That proves the formula actually measures, rather than falling back to 50 or 0. For `DerivativeFrequencyValueFormula("1")`, I reuse the rising-frequency generator and expect 16 Hz/s at the end. The generator captures `phase`, so I pull it out into a `rising` Func and reset `phase` before the second run. `SignalDerivativeFormula()` gets the same ramp and should end at 800. `AnglePositiveSequenceVoltageDerivativeFormula("1")` should end at 45 with the balanced ramping input.

For the resistance formula, I call a default-constructed `ResistanceFormula` 32 times with UI inputs. The next call should then give the 5∠30 phasor. Checking only the last output keeps these tests independent of exactly when warm-up ends. What they pin down is that the first period does end and produce the correct value.